Saving the auto file import settings fails when the advanced import source definition text parses to no sources while advanced mode is off. The simple-mode source should still be saved, and the existing sources should not be wiped out when parsing throws.

Today the save path clears editedSettings.Sources before it parses the advanced XML text with GetSourcesFromXMlText. It then assigns the result and, when ImportSourceDefinitionAdvancedEnabled is false, writes the simple-mode modifier into index 0. If the parsed list is empty, that indexed write throws. The catch block swallows it, probably treating it as a bad-definition error, and the settings are left with their sources already cleared. A parse exception does the same damage, because the clear has already run.

I'll parse into a local list first. In simple mode I replace the first entry if one exists, and otherwise add the modifier. Only after that do I clear and assign Sources, so a failure leaves the old sources alone. Tests should cover empty or blank advanced text in simple mode, which should give exactly one source equal to the modifier. They should also check that invalid XML leaves the previous Sources unchanged.